When a long note is held, its end appears at the same moment as its start instead of arriving after the hold duration. The end should come into play at the right time on the BGM's clock, so that holding long notes plays as charted.

Right now NoteMaker sets noteLong.startTime and noteLong.endTime straight from the chart's milliseconds, row[0] and row[3]. NoteDesLong, though, shows the end note once the BGM's time passes endTime. The BGM clock is offset from chart time by the note and BGM delays, and also by the travel from the centre. So by the time the note is spawned and leaves the centre, the BGM has probably already passed the raw chart endTime, and the end shows up together with the start.

I'll put both times on the BGM's clock at the moment the note leaves the centre. To do that I shift each of them by (noteDelay − bgmDelay − 7/noteSpeed) × 1000. Their difference stays the same, so the hold length is unchanged. I'm shifting both values rather than only endTime, so startTime stays consistent wherever it is read; that use still needs a look. A play test should check the long note's start reaching the bar on time, then a touch, then the end note sitting near the bar on the right lane after the hold.